The progress label for the control-detection step is taken from `OMProcessingTasks`, while the other geoprocessing steps take theirs from the shared geoprocessing labels, such as `GeoprocessingLabels.ExportingShapefile`. This step's label should come from that same shared set, so the processing UI describes every tool run the same way.

Right now the detect-control method builds its `GPToolInfo` with `OMProcessingTasks.DetectingControl` as the display label. It runs `Constants.c_DetectControl_analysis` on the mosaic dataset, the GCP output path and the output file, then calls `ExecuteGPToolAsync`. The new OM helpers take their labels from `Properties.GeoprocessingLabels`; the Project-tool wrapper, for example, uses `ExportingShapefile`. This step is the odd one out. I'll point it at `GeoprocessingLabels.DetectingControl` and leave the tool name, arguments and success check alone.

Before that I need to check that `GeoprocessingLabels` has a `DetectingControl` entry and add it to the resource file if it's missing. I also need the right using directive or qualification, because elsewhere it's written as `Properties.GeoprocessingLabels`. After that I'll probably search for remaining uses of `OMProcessingTasks.DetectingControl` and, if there are none, consider dropping it. A test only needs to confirm the tool info carries the expected label text and the same tool and arguments as before.